Two VR view tests are too weak. The test that follows the player only teleports the player's transform, so it never shows that walking with the move stick carries the head view and the hands along. The smooth look-up test never checks the paused case. While a menu is open, the turn stick drives the menu and must not tilt the view. The tests should cover both, so that regressions in locomotion or the menu pause show up.

Right now the follow test sets the player's position by hand and checks that the camera sits 1.6 m above it a frame later. That exercises only the rig placement, not the path a player really uses. Along with this, the FixedUpdate patch now puts the camera's local pose on the player back after the spoofed step. The lasers and hand markers move into LateUpdate, so they no longer trail the rig by a frame. I'll drive the left stick forward for half a second instead. Then I'll read wherever the feet ended up and assert they moved meaningfully forward (z above 1). I'll check that the camera is 1.6 m above them and that the right hand's world position keeps its playspace offset from the feet. That pins both the view and the hands to actual locomotion. Afterwards the stick goes back to zero so the glance section that follows isn't disturbed.

For look-up, the frame code that calls Turn(player), not LateUpdate, now feeds zero into VRLookOffset.Advance while MenuOpen. In the test I'll set CL_GameManager.gMan.isPaused, hold the right stick up for a bit, and assert AccumulatedDegrees stays exactly 0. Then I'll unpause and let the existing smooth-pitch assertions run. I'm probably relying on MenuOpen reflecting the pause flag, and that needs a look.